Two editing commands in the DOM application misbehave. Replacing an existing link on an object removes the wrong entry, so the old link stays and adding the new one collides. Renumbering parameter initialisation orders sometimes leaves a parameter with a stale order. Both should behave correctly.

In the link command, the code checks `a_object.Links.ContainsKey(a_link.Id)` but then removes by `a_link.Reference.Id`. That is a different key, so the existing entry with the link's own id survives, and `Links.Add(a_link)` then probably fails or duplicates it. Removing by `a_link.Id` makes the removal match the check. I still need to look at the undo lambda to see whether it makes the same key mix-up.

In the renumbering loop, when `a_order` equals `a_required_order`, the code increments past the reserved slot but, because of the `else`, never assigns anything to that parameter. It keeps its old `InitialisationOrder`, and the loop's own increment then uses up one more number. The intent is clearly to skip the reserved slot and then give this parameter the next number. Dropping the `else` does that. Tests should cover replacing a link whose id differs from its reference's id, and a renumber where the reserved slot falls mid-sequence, checking that the orders run in sequence with only the required slot skipped.